In the handler that builds the group list for the auto-tag rule group picker, the local variable holding the result is named `orderGroupsByTime`. The name suggests a sort step, but the variable actually holds the final picker groups. Those groups are not always ordered by time, because the computer-usage branch builds them another way. Please give it a name that says what it holds, so the handler reads correctly and future edits are less likely to go wrong.

In `Handle`, the array of `GroupsPickerGroupModel` is declared as null and then filled on one of two paths. In the computer-usage branch, it is built from `ComputerUsageKeys.All` with translated display names. Otherwise it is filled through `??=` from `allGroups`, ordered by descending `TotalTime` and then by `DisplayName`. The array is then passed to `GetGroupsForAutoTagRuleGroupPickerResponse`. The name `orderGroupsByTime` only fits the fallback path, and even there it reads like an action rather than data. A reader could fairly assume the computer-usage result is sorted by time, and I can't confirm that from the lines I'm changing. I'm renaming it `pickerGroups` because that describes what both paths produce: the groups the picker will show.

This is a pure rename of a local variable. The declaration, the assignment in the computer-usage branch, the `??=` fallback and the return all change, and nothing else does. Since the variable is local, no other file is affected. Behaviour stays the same, including the null-coalescing logic that lets the computer-usage result take precedence. No new test is needed. Any existing tests of the handler's output, and the ordering in both branches, should pass unchanged.